Eating a ghost does not fit well with the other game events. If the last coin goes while an eat is running, the level completion can start at once, and a second eat can cancel it. Eats can also arrive during a death and cancel its timers. The pause button also works mid-death, mid-restart and mid-eat. The level should finish only after the eat ends, keep every character still, and be impossible to cancel. Pause should be refused during these sequences and work again once each one ends.

Today CheckCoins starts the completion as soon as coins reaches totalCoins and isLevelComplete is unset. It does not care whether an eat is running. StartConsumed only checks isStartEat before calling StopAllCoroutines, which is meant to stop the blinking. Its own comment admits it also stops any level or death timer in progress, and the completion chains PrepareNextLevel from inside a coroutine that this can break. Pause is probably gated on gameInProgress, which stays true through a death, the restart after it, and an eat.

I plan to hold CheckCoins back while isStartEat is set, and make StartConsumed refuse eats while isDied or isLevelComplete is set. That way StopAllCoroutines can never hit the completion or death chains. The other option is to stop calling StopAllCoroutines and stop only the blinking. That seems riskier, because the eat relies on a clean slate and restarts blinking itself at the end of ProcessConsumed. For pause, I clear gameInProgress when a death, an eat or the completion begins. I set it again when ProcessConsumed finishes and when the restart timer ends. The comments about the chain must change to match.

The tests should cover these cases. The last coin during an eat: Red stays frozen, pause shows no panel, a later StartConsumed on Yellow is ignored, and scene 2 still loads. A death: pause is refused both during it and during the restart, then pause and resume work, so the banner shows three times and hides four times by the end. Pause during an eat is refused too.